Under Mono the navigation hot keys do not work. The HotKey window relies on a Windows-only message-only parent, and tearing the form down can crash when HotKey's finalizer destroys its window. The hot keys should register during start-up and work under Mono, and the app should shut down cleanly there too.

Today StartUp fills the combos, sets valcombos, and ends without registering the navigation hot keys. The teardown method aborts trdp and then releases the atoms, and it does nothing about HK1. HotKey builds its window with Parent -3, the Windows handle for a message-only window, which Mono does not have. Once HotKey makes a plain hidden window instead, I can call RegisterNavigationHotKeys at the end of StartUp. That creates a new problem. Under Mono, DestroyWindow casts the window to a control, and this window belongs to no control, so HotKey's finalizer would fail when it destroys it.

I could rewrite HotKey's disposal, but the simpler option is GC.SuppressFinalize on HK1 during teardown, guarded by a null check, and let the window live until the process exits. That leaks one hidden window per instance, which is acceptable. The navigation test's Folder should also start from an empty directory each time, so the text file only exists for the slide-show test. Tests should check that creating and disposing a Main works with the hot keys registered, and that the slide show still skips d.txt.